During a stock take, adding the same found stock item to the same bin location twice and then saving can leave duplicate bin location links for that stock at the branch. Saving should end up with a single link per stock and bin. Save failures should not be silently absorbed. The "not entered" filter should reliably show only rows whose quantity has not yet been entered.

When a found item is added, the new row in the StockBranchBinLocation table gets the bin and stock descriptions and the StockCode, but not StockOid or BinLocationOid. The save path probably relies on those oids to match rows to existing links, so blank values let a repeated add become a second record. I'll fill both from stockBranchDR.Stock and binLocationOid when building the row. The test should add the same stock to the same bin twice, save, and assert that StockBranchBinLocation holds exactly one row for that stock branch. SaveDetails needs a further look, to confirm it uses these oids to collapse repeats.

SaveDetails currently catches every exception and only sets StatusStripText, so callers carry on as if the save worked. I'll keep setting the message there but rethrow. btnSaveDetails_Click will catch the error and show it, then still call refreshQuantity. Any other caller of SaveDetails needs checking, because it will now see the exception. In the filter, StockTakeQuantityEntered is a bool column, so comparing it to 0 is unreliable. Comparing to false states the intent directly.